The virtual LAN wizard code no longer builds against the current shared libraries. References to the domain event registry are now ambiguous inside this namespace. The code that walks each VLAN's node and collects scenario results assumes a concrete return type for loading a node, and that type no longer matches. The override that copies a service into a measured element no longer matches its base method's accessibility. The wizard should compile again with unchanged behaviour: the same event registration, unregistration and scenario collection, and the same copy into measured elements.

VirtualLan registers itself with DomainEvents in each constructor and unregisters in two places: the path that resets VlanList, and the end of Delete. That way loop-awareness changes reach Handle only while the service is alive. Another class in this namespace brackets the setting of node.LoopAware between a Register and an Unregister call. In two scenario-collecting loops, the result of node.LoadNode(true, new Cookie()) goes into a Dictionary<Scenario, MethodResult>, and each KeyValuePair is added to the result. CopyToMeasuredElement is declared as protected override.

The unqualified DomainEvents name probably resolves to more than one type now, likely because something with the same name is visible from BELROBEX.WizardVirtualLan or its usings. I want it to resolve to BELROBEX.Common.DomainEvents, the registry these instances have always used. A using alias could also fix it, but it is easy to miss in a file that has several usings. Writing the full name at each call site leaves no doubt about which registry Handle is subscribed to. I have to change every call the same way, including the bracketing pair in the other class, because a Register on one registry and an Unregister on another would leave stale subscriptions. Those would reserve VLANs for deleted services.

LoadNode probably no longer returns a concrete Dictionary, possibly an interface or another dictionary type. Typing the local with var keeps the loops independent of that choice. This only works if the new type still enumerates KeyValuePair<Scenario, MethodResult>, which I need to confirm on LoadNode's new signature. For CopyToMeasuredElement, an override must repeat the base method's accessibility, unless the base is protected internal in another assembly, in which case the override is protected. The base is probably now protected internal, so I change the modifier and leave the body as it is. I should check that no other subclass in the solution still overrides it as plain protected.

There is no intended change in behaviour, so tests should pin down what already holds. A VirtualLan receives loop-awareness events after construction through any of its constructors. It stops receiving them after Delete, and after the reset path that clears VlanList. Setting LoopAware through the bracketing code reaches Handle only during the setter. The scenario-collecting methods return one entry per scenario for each VLAN's node. Copying into a measured element still creates a VLan on the matching node with the same VID and interface indexes.